In the image-insertion code for reference units, the image is copied into a local named `creasedImage` that adds nothing. It is then used for the insert and for scaling. The unclear name misleads readers. The code should use the image directly and behave exactly as it does now.

Right now, when `img` is not null, the code assigns it to `creasedImage`. It writes an empty line and passes `creasedImage` to `Builder.InsertImage`. If a shape comes back, it sets `SourceFullName` and centers the shape horizontally. It then calls `scaleImage` with `creasedImage`, the shape, `width` and `height`. The local is a plain reference copy: nothing transforms the image or reassigns either variable. The odd name hints at processing that never happens. I'll drop the local and pass `img` to both calls. That keeps one reference and the same null check, so nothing changes at runtime.

The export code has the same pattern. There, `t2` copies `text` before the hard-space replacement when `DisableRemovingOrphansAndWidows` is set. I'll inline it the same way. No new test is strictly needed, but existing tests should still show the image inserted, centered and scaled, and hard spaces still replaced.